The production integration no longer builds against the updated facility manager and costing APIs. Saving a facility's third-party credentials key and exporting pieces to production must keep working as before, with the same outcome for the order and facility data.

Today, when I store a new credentials key, I clone the facility, set ThirdPartyCredentialsKey, and call _facilityManagerBC.Update(cloned) with one argument. Success is judged by whether the returned broken rules are empty. Update now probably also expects a collection of audit-tracking HistoryRecord entries. I could build real history entries for the key change. I'd rather pass an empty list, because that keeps the current behaviour and records nothing new from this path. Whether this change should be audited is worth a separate look.

In piece export, ConvertBaseUnit now takes a CostingUnitBaseType, but extendedPieceInformation.BaseUnitsType is a different type. An explicit cast is the smallest fix. The risk is that an enum cast is unchecked, so the underlying values of both types must line up, or a unit silently maps to the wrong thing. I need to confirm that before relying on it. Other callers, such as the order transaction locking and cloning, change alongside this. A test should pin down two things: the credentials update still reports success when there are no broken rules, and each base unit value exports to the expected UnitBase with Ply still 1.